On the point-of-sale data form, several controls do nothing when used. Clicking the button to pick the digital certificate opens no file dialog. Clicking Button2 never asks for the SQL server path. Changing the province, toggling the self-employed option, typing the Hacienda user, or leaving the certificate key box triggers none of the checks or visibility changes that should follow. The event handlers exist, but none of them run. The form needs these controls to respond again, so that users can set up the certificate, the database path and the tax details.

In this part of frmDatosPV, procedures such as BtnFirmaLogo_Click, txtClaveCert_Leave, Button2_Click, txtProvincia_SelectedIndexChanged, rbAutonomo_CheckedChanged and txtUsuarioHacienda_TextChanged have the usual event signature but carry no Handles clause. VB only wires a method to an event through Handles or an explicit AddHandler. The bodies (the OpenFileDialog for the .P12/.PFX file, the InputBox for the SQL path, the primeraVez-gated validation and visibility logic) are therefore dead code. The same pattern appears in the other partial file of this class, with cmd_Salir_Click, txt_GotFocus/LostFocus, Datos_Modificados and btn_OK_Click, and in other forms as well. So the fix is to restore wiring across the project, and this file is one piece of it.

I could add AddHandler calls in the constructor or in Load, or wire the events in the designer. Adding Handles clauses is more local, keeps each handler readable, and matches how nearby handlers are already written, for example TextBox1_GotFocus in frmConsultaFacturas. Handles requires the controls to be declared WithEvents. Designer fields normally are, but I still need to check that btnSelCertificado, txtClaveCert, Button2, txtProvincia, rbAutonomo and txtUsuarioHacienda are declared that way. BtnFirmaLogo_Click has a misleading name: it must handle btnSelCertificado, not some logo button.

Several controls will now have more than one subscriber. txtUsuarioHacienda.TextChanged and rbAutonomo.CheckedChanged also feed Datos_Modificados. txtClaveCert gets Leave here plus GotFocus, LostFocus and TextChanged in the other file. txtProvincia gets SelectedIndexChanged here and TextChanged elsewhere. All of these handlers except txt_GotFocus and txt_LostFocus are gated by primeraVez or inicio_carga, so they should stay quiet while the form is loading. I still need to make sure nothing else adds the same handler again with AddHandler, because that would make it fire twice.

To test this, I would open the form, click the certificate button and expect a file dialog, and click Button2 and expect the path prompt. Toggling rbAutonomo should show or hide frEpigrafe. Leaving the key box should run validation only after the initial load. Editing any wired field should still show the save and cancel buttons.